The meter drivers decode the whole shared receive buffer instead of just the latest reply. Leftover bytes from an earlier, longer reply can therefore end up in the parsed text. The current readers also return success even when the reading does not parse, which reports 0 mA as a valid measurement. Readings should reflect only the bytes just received, and a reading that cannot be parsed should count as a failed read.

In this driver, both the init check and ReadCurrent call Encoding.Default.GetString(mRespBuf) on the whole buffer and then trim '\0'. The buffer is never cleared between reads. When a shorter reply follows a longer one, the tail of the old reply is still in the buffer and gets decoded along with the new one. That can make the "\r\n" check pass on stale data, and it can corrupt the split fields. I'll decode only the first len bytes that Receive returned. Clearing the buffer before each read would also work, but it is easier to forget and adds a step. Passing the length fixes the cause directly.

The second issue is that float.TryParse's result is thrown away and bRet is forced to true. So an unparsable field yields current = 0, and the caller sees a success. I'll assign bRet from TryParse instead. The ×1000 scaling still runs either way, but it is harmless on failure. The other meter drivers need the same two fixes.

A test should cover two cases. First, a long reply followed by a short one must decode only the short one. Second, a non-numeric first field must return false.